Image resources in the common resource store break in two ways. An image loaded from the store can fail later when it is drawn or saved again, because its backing data is gone. Saving an image that was built in memory, not decoded from a file, throws instead of storing it. Loaded images should stay usable for their whole lifetime, and in-memory bitmaps should save correctly. Stored bytes should hold exactly the encoded image, with no stray padding.

On load, the code wraps the byte array in a MemoryStream inside a using block and calls Image.FromStream. Disposing the stream right after breaks GDI+, which needs the source stream to stay open as long as the Image exists. So I keep the stream open for the image's lifetime. I don't copy into a new Bitmap instead, because that could lose RawFormat, and the save path depends on it. The MemoryStream only wraps a managed array, so not disposing it costs almost nothing.

On save, ResourceImage.Save is called with RawFormat. A bitmap created in memory reports MemoryBmp, which has no encoder, so Save throws. In that case I encode as Bmp. I should check that ImageFormatFileExtensionProvider probably maps MemoryBmp to a bmp extension, which the comment assumes. GetBuffer also returns the internal buffer, which can be longer than the data, so I switch to ToArray. _len still comes from Position and now matches _data.Length. Tests should cover three things: a loaded image can be re-saved after Load returns, a new Bitmap round-trips, and the stored data length equals _len.